When an invoked function throws an ordinary exception, the invoker does not record it as an invocation error. The exception escapes instead of being captured. Any failure of the invocation should be captured as an error carrying the exception's message, so callers see a consistent failure result.

Right now the handler in the invocation path awaits `Invocation` and catches only `AggregateException`, flattening it before building an `InvocationError`. But `await` unwraps a faulted task and rethrows the inner exception, not the aggregate. So an `InvalidOperationException` or similar from the function skips this handler entirely and `Error` is never set. The handler only fires when the function itself throws an `AggregateException`. I'll catch `Exception` and drop the flatten, since in the awaited case there is nothing to flatten. An aggregate thrown directly then just contributes its own message. I'm also dropping the comment about the `InvalidCastException` on the identifier cast.

One edge case is `OperationCanceledException`, which the broader catch will now also turn into an error. Whether cancellation should be reported differently probably needs a look at how callers use the status. The existing behaviour of leaving `Status` at Invoking until `WaitForCompletionAsync` runs stays as it is. A test should make the function throw a plain exception and assert that `Error` holds its message and that nothing propagates out of the invocation.